In the IMAP WebDAV store, messages appear in a mailbox folder under their subject alone. When two messages share a subject, they share a path and a cache entry, so only one of them can be reached. Deleting a message file also fails: the store tries to delete a mailbox with that path instead of the message. Creating a document builds its path with the platform's path joiner, so on Windows the result is a backslash path unlike every other path in the store. Each message should have a path of its own, a message should be deletable, and paths should stay consistent.

Right now the mailbox listing names each message by its Subject and caches it under ItemPath plus "/" plus that subject. The cache Add call keeps any existing entry, so a second message with the same subject shows the first message's info, and a client cannot open the second one. Delete calls DeleteMailbox for any item without checking IsCollection, so deleting a document asks the server to drop a mailbox that doesn't exist. CreateDocument uses System.IO.Path.Combine on _path, which can produce backslashes on Windows. The rest of this store joins paths with "/".

For duplicate names, I'll keep the subject as the name. When the name already appears in the list being built, I'll append the UID in parentheses. That way the first message keeps its plain subject path, and the path for later ones comes from the UID, which the loop already stores in the X-UID header. I considered naming every message by UID alone, but subjects are what users browse by. Only later duplicates get the suffix, and the list lookup is linear, which is fine at these sizes. If a later subject happens to equal an earlier "subject (uid)" name, the lookup still catches the collision. Empty or null subjects will probably still need a look.

For Delete, I'll branch on IsCollection. Mailboxes keep today's behaviour of DeleteMailbox and dropping the "#mailbox#" cache key. For a document, I'll read the cached message via GetObjectInfo(item.ItemPath) and parse its X-UID header. Then I'll call DeleteMessage with that UID and _path as the mailbox, and remove the item's cache entry. This relies on GetObjectInfo returning a message with X-UID. The lookup path also sets that header, which it does.

For CreateDocument, I'll trim any trailing "/" from _path and join with "/". A test should list a mailbox holding two messages with the same subject and check that they get distinct paths. It should delete a message and confirm DeleteMessage receives the right UID and mailbox. It should also confirm a created document's path uses forward slashes.